Pictures attached to reminders stop showing when the media folder sits on a case-sensitive file system. The path found for a picture is forced to lower case before it is stored. If the folder or file name contains capitals, the stored path no longer points at the file that was found. Picture paths should keep their exact case, the way sound paths already do.

Right now the lookup for a reminder's picture tries each suffix in sPictSuffix. It checks for a ".user" override first and then for the plain file, using File.Exists on sAppPath & "Media\p" plus the zero-padded nRemCode. Once a file exists, it stores the same string wrapped in LCase into sImage. The existence check runs on the original-case path, but the stored path is always different, since the "Media" part of it has a capital. On a case-sensitive file system the later load then misses the file. The comment above the video loop states the mismatch plainly: movie and image paths are lower-cased, sound paths are not.

The fix is to store exactly the string that passed File.Exists in both picture branches and to drop the LCase. I'm leaving movies alone for now, since sMovie may be compared or handed to something that expects lower case, and that still needs a look. I'll reword the comment so it says only movie paths are lower-cased. Any place that compares sImage against a lower-case string would probably need checking too. A test should place a picture under a mixed-case app path or suffix and assert that sImage equals the exact path that exists, for both the ".user" file and the plain one.